On the contact form reached by a non-customer, the sales phone number and email address are shown but do nothing when tapped. Tapping the number should open the phone dialer for that number, and tapping the email should open the mail app addressed to it. No dialog should be left waiting. That way, prospective customers can reach sales in one step.

A non-customer reaches the ContactFormPage through FirstLaunchPageModel's NotACustomerCommand and then "Yes" on OptionUserProvideContactInfoPage. On that page the labels with AutomationId "PhoneNumber" and "Email" should each carry one TapGestureRecognizer. Tapping the number should start an ActionView intent with a tel: URI, and tapping the email one with a mailto: URI, so the system hands them to the dialer and the mail app. Building the intents directly seems better than showing an in-app dialog first. A prompt would add a step and leave something in HeadlessDialogs. The directions feature already opens the map app with an ActionView geo: intent, so this probably fits the same launcher path.

The test should walk the real navigation from StartProgram to the contact page. It records how many entries Android.App.Activity.StartedInOtherApps has before tapping, taps both labels on the main thread, and then asserts that exactly two intents follow, in order: "tel:15555550100" and "mailto:sales@contact.example". The phone URI should carry no spaces or punctuation. It also asserts HeadlessDialogs.Waiting is empty, so no confirmation or error popup comes up.